The wrapper class for the DalreNor ActiveX control is padded with needless temporaries. Nearly every method that forwards to the underlying control stores the result in a local named retVal and returns it on the next line. The event sink builds each event-args object into a named local just to pass it once, and the grab method copies its argument array into a second variable. The file is long and mostly boilerplate, so this noise makes real logic hard to spot. Tidy these spots up without changing any behavior, signatures or exception messages.

The forwarding methods in the AxDalreNor wrapper all look the same. Each one checks the control state and throws AxHost.InvalidActiveXStateException with the method name if the check fails. Then it calls the matching member on this.ocx, puts the result in a typed local called retVal, and returns that local. Examples are close, OpenLocalFile, SaveAs, GetPagesCount, SignBatch, SaveStream and CompressFile. The local holds nothing in between and is never read again, so it adds two lines where one would do. Spread over a few dozen methods, that is a lot of clutter.

The event sink at the bottom repeats the pattern. Methods such as destroyed_1, objectNameChanged and OnAddSignature each build an event-args object, for example ITalnoNexEvents_OnAddSignatureEvent, into a named local. They then pass it straight to the matching Raise method on this.parent. In grab, the object[] paks array holding System.Reflection.Missing.Value gets a second name, args, and only args is passed to mi.Invoke. An alias like that makes a reader wonder whether the two arrays differ, and they don't.

My plan is to return the ocx call directly and to build each event object inline in the Raise call. In grab, I'll drop args and pass paks. I also thought about a shared helper that does the state check and the call, since the repetition invites one. I'm not doing that here. Every method throws with its own literal name, the return types differ (bool, int, string, byte[]), and the methods are virtual, which callers may rely on. A generic helper with delegates would change how stack traces look and would add closures. The aim is only to cut noise while keeping every method's shape the same.

The edge cases are about evaluation order, and they don't change. Returning the call expression directly still runs the state check first and still calls ocx exactly once. Any COM exception still propagates the same way. In the event sink, the argument object is still built before the Raise call, and the constructor gets the same parameter. In grab, the same array instance reaches Invoke, so any by-ref write-back into it behaves as before. The existing comments about GetMethod possibly throwing AmbiguousMatchException, and about Invoke wrapping exceptions in TargetInvocationException, still apply word for word. I leave them alone, along with the cast to stdole.IPictureDisp and the AxHost.GetPictureFromIPicture call.

Nothing outside these method bodies needs to change. Signatures, the virtual modifiers and the exception messages all stay the same, so callers and subclasses are not affected. The void methods such as raise, Rotation and GotoPos already have no temporary, and I skip them.

Since this is only a refactor, the tests should confirm that nothing changed. For a sample of forwarding methods, a test should check that a value from a stubbed ocx comes back unchanged. It should also check that calling the method in the wrong control state throws InvalidActiveXStateException with the same method name. For the event sink, raising OnAddSignature or objectNameChanged should deliver an event object to the parent's handler carrying the passed value. For grab, the Missing argument should still reach the control.